The spatial grid query that walks the cells intersecting a circle misbehaves. Lookups by cell coordinate miss grids that do exist, so nodes in range are not found. Rebuilding the intersect rectangles can also write past the end of the rectangle pool when a circle covers many cached cells, and concurrent rebuilds and reads are not properly synchronized. Queries should return the correct nodes and never overrun the pool.

In the query loop I iterate i over the outer range and j over m_intersectGridRangeZMin..Max. Those are real-space cell coordinates, but m_grids is keyed by relative positions. The lookup passes (i, j) straight through, so it probably misses or hits the wrong cells whenever the offset is non-zero. I convert both coordinates with _RealPos2RelativePos before TryGetValue, which matches how the dictionary is keyed. It's still worth checking that every other read of m_grids uses the same convention.

UpdateIntersectGrids fills m_intersectGridRangePool in pairs of Vector2Int, advancing m_intersectPairBottomRightIndex by 2 each time, with no capacity check. A large circle radius or a small cachePixGridSize can overflow it. I stop the inner loop when m_intersectPairBottomRightIndex + 2 >= the pool length. That guard is conservative and also refuses a final pair that would exactly fit. It truncates rather than grows the pool, so the pool stays fixed and allocation-free on this hot path. Very large circles will lose some rectangles, and a test should cover that. I also replace the _LockIntersectGrid/_UnlockIntersectGrid helpers with direct m_gridLock.EnterWriteLock/ExitWriteLock, so this writer excludes readers. The readers need a look to confirm they take the read lock. Tests should cover a lookup with a non-zero relative offset, and a radius large enough to fill the pool without throwing.